When a point is placed or dragged near a channel segment on the nailboard, it should snap to the nearest point on that segment. Right now it lands in the wrong place, off the segment and near its start, so points cannot be positioned along channels correctly.

In the loop over _startPts and _endPts, the foot is found with Math2D.GetCrossLinesPoint, which probably takes a point and a direction for each of two lines. The current call crosses the perpendicular through the start point with a line through pos running parallel to the segment. That intersection lies on the perpendicular at the start point, not on the segment, even though the comment claims it is the projection. For a horizontal segment from (0,0) to (10,0) and pos at (3,5), it gives (0,5) instead of (3,0). The fix is to swap the two direction vectors. The first line then runs through the start point along segVector, and the second is the perpendicular through pos. I will correct the comment to match.

The later condition that keeps the point within the segment's allowed extent and the IsValid check stay as they are. A zero-length segment makes both directions degenerate, and the IsValid check probably filters that case out. I still need to confirm how GetCrossLinesPoint reports parallel lines. A test should check the horizontal case above, a diagonal segment, and a pos that already lies on the segment, which should come back unchanged.